Buffs that come in with consumable events are not currently recorded as buff casts in the main window. Each consumable that counts as a buff effect should be kept as a buff cast, with its time, its target and a readable name, so buff activity appears alongside combat data.

When a batch arrives, MainWindow appends its avoids, kills and consumables to their own lists and keeps them out of the aggregator. The consumables include buff effects, but nothing currently picks those out into _buffCasts, so buffs applied through consumables are missing wherever that list is used. Next to the existing AddRange calls, I'll filter batch.Consumables with Aion2SkillNames.IsBuffEffect on SkillId. Each match becomes a (Timestamp, TargetObjectId, display name) tuple, using Aion2SkillNames.Display on the raw name, which needs a using for AionDPS.Aion2.Protocol. I'm choosing this over a separate buff stream because the data is already in the batch, and the classification stays in one helper.

The nearby comment says clearing damage data reaches these side lists only if ClearDamageData clears them. I still need to check whether it should also clear _buffCasts. A test should send a batch that mixes buff and non-buff consumables and check that only the buffs land in _buffCasts, with the right timestamp, target and display name.